If a user closes the last-race info email window while a report send is still running, the program can crash. Closing the window mid-send should just end that send quietly, with no extra messages and no unhandled error.

The send in frmInfoUltimaProvaEnvioEmail probably runs off the UI thread and reports back through this.Invoke. If something goes wrong during the run, the catch block calls Invoke to re-enable btnEnvioRelatorioEmail and show the error. Once the form has been closed, its handle is gone. That Invoke then throws from inside the catch, and nothing catches it. The fix is to return early from that catch when IsHandleCreated is false, because there is nothing left to update. I prefer this to wrapping every Invoke in try/catch or checking IsDisposed, since a destroyed handle is exactly what makes Invoke fail. The same guard probably belongs in the similar PDF-by-email dialog catch.

The test opens the email window from btnInfoUltimaProvaEnvio. It queues a click on the send button followed by an immediate Close, and it pumps messages for a few seconds. It then checks that Dialogos.Mensagens has the same count as before, so no error dialog appears and the process does not crash.